The main-form tests check the shown picture with a hand-written pixel comparison, while the filter tests have their own private helper for the same check. Both suites should use one shared way of checking the picture's first-row colours, so the check stays consistent and easy to extend.

Right now MainFormTests compares Color.ToArgb() against Pixel(frm, 0).ToArgb() inline, in DroppedFileIsLoaded and in the undo test. The shared Ui module exposes Pixel, which reads picMain.Image as a Bitmap at (x, 0). FilterTests wraps that in its own private shared AssertPixels, which takes a ParamArray of colours and checks each one at increasing x along row 0. That gives two styles for the same check, and only one suite can use the nicer form.

I'll move AssertPixels into the Ui module as a module-level Sub, have it read the bitmap directly, and drop Pixel, since nothing else should need it. Other callers of Pixel probably don't exist, but I need to search before removing it. FilterTests loses its private copy, and MainFormTests calls AssertPixels with a single colour, which checks only pixel 0, the same as before. Passing no colours asserts nothing, so callers must always give at least one. The tests' behaviour doesn't change. They must still pass, including the undo path that returns to the inverted colour 245, 235, 225.